UI sound effects are triggered all over the menus with bare numbers, such as PlayUISFX(3) or PlayUISFX(5). Nobody reading a call can tell which sound will play without looking up the clip order, and it is easy to pick the wrong one. Call sites should name the sound they mean (back, close window, select, arrow) while playing exactly the same clips as now.

Every caller of AudioManager.instance.PlayUISFX passes a raw int that indexes the UI clip list. From the call sites I can read the pattern: 0 goes with the arrow navigation in CharacterManager, 1 with Back handlers such as CreditsManager, GachaResult, DailyQuest and the MainMenu XPromo dismissal, 3 with closing popups, settings and news, and 5 with confirm, select and open actions like LoginGame or opening the avatar panel. The intent lives only in the reader's memory. So I'm adding a UISFX enum with ARROW, BACK, CLOSE_WINDOW and SELECT and making PlayUISFX take it. A set of int constants would also work, but an enum makes the compiler reject stray numbers and pushes every caller through the rename.

The enum values have to keep the existing indices (ARROW 0, BACK 1, CLOSE_WINDOW 3, SELECT 5) so each clip lookup stays identical. If PlayUISFX indexes an array with the argument, it needs a cast. I'm only mapping the four numbers I see used. If any other index turns up elsewhere, it needs its own member rather than being guessed. Every call across MainMenu, PVP, SocialManager, HelpManager, BattleEvent, CharacterManager and the rest must change together, or the build breaks. A test should check that each enum member resolves to the same clip the old integer did.